Several scripts use throwaway or misleading local names (single letters, a position stored as "tempScale"), and in the folder pop-up a redundant cast follows GetComponent. This makes the scripts harder to read and maintain. Clean these up for clarity, with no change in behaviour.

In the folder pop-up, Start fetches UIManager through the generic GetComponent<UIManager>() and then casts the result with "as UIManager". The generic call already returns that type, so the cast is noise. Later, when Application.loadedLevel is 4, the UIRootScene3c component is held in a variable named t. That tells the reader nothing about what it is. I will drop the cast and rename the variable to uiRootScene3c. Setting pasarEscena and calling goNextScene stay exactly as they are.

The same habit shows up elsewhere, so I am cleaning those files in the same pass. In UIRootScene2, num becomes slide. In UIRootScene4, the loop variable croc becomes herramienta. In UIMyGrid, a, w and f become smooth, prevHeight and prevPosition. In CustomPositionByName, a becomes customPosition. In UIRootScene3b, tempScale, which actually holds a localPosition, becomes prefabPosition.

Every edit is a local rename or a no-op cast removal, so no public surface changes and no serialized field changes. Nothing new needs testing. A compile plus a quick play-through of scene 4's folder pop-up and the grid layout should show identical behaviour.